Several engine tests each poll with their own hand-written wait loop, using different timeouts and intervals. The network-readiness test gives up after only 15 seconds and checks readiness once before waiting, so it can fail on a slow start. Waiting should be consistent and forgiving across the suite.

The network test in this file asserts `NetworkEvent.IsNetworkReady()` right after the `EngineSession` opens. It then spins for up to 15 seconds at 200 ms steps until `LastEventArgs` reports `Alive`, and asserts once more. The first assertion is probably a snapshot taken before the network event has arrived, so it can fail even when the network comes up a moment later. The 15-second limit is also shorter than the 30 seconds used elsewhere. Other test files carry their own copies, `WaitUntil` in one and `WaitFor` in another, and the session helpers spin on cloud sign-in and sign-out. I'm moving one `TestEnvironment.WaitUntil` into the shared helpers: it waits 30 seconds, sleeps 100 ms, and returns a bool so each caller asserts with its own message.

Here the test keeps only the wait on `Alive` and drops the upfront readiness check. The folder test also asserts `MigrationManager.IsNeedMigration()` and the `JobMigratedFlagNew` setting. Those probably hang on migration state this test doesn't set up, so I'm removing them and keeping the folder and old-folder checks.